When a train is split and a block is touched by both the retained part and the detached part, the retained train loses that block from its placement. This can make a valid split fail the check that each part keeps an occupied block. Shared boundary blocks should be kept by both trains.

Right now I take retainedBlocks to be every occupied block that is not in tailBlocks. tailBlocks is the detached part's touched blocks filtered to occupied ones. So a block touched by both halves, which is typical where the cut falls inside or at the edge of a block, goes only to the tail. The retained train's placement then leaves out a block its own geometry still occupies. The guard that follows requires retainedBlocks to contain at least one block in retainedTouched. If the retained part sits entirely in that shared block, the guard rejects a split that is actually fine.

I'll let a block into retainedBlocks when it is either not in the tail or is in retainedTouched. Shared blocks then belong to both parts, and the ordering stays as it is. I could remove shared blocks from tailBlocks instead, but the detached train really does occupy them as well. The guard's check for an empty tail and for retained coverage stays the same.

A test should split a train so the cut lies inside one block. It should check that both the retained and tail lists contain that block and that the split succeeds. It should also cover the case where the retained part lies wholly in the shared block.